The generated IL2CPP wrapper methods that take no arguments, such as the Update, FixedUpdate, PositionUpdate and ShadowUpdate calls and the constructor in BaseMoveWay, pass their empty argument array to il2cpp_runtime_invoke as an explicitly cast null pointer. The cast adds noise and ties each call site to one exact pointer type. I want every no-argument invoke across these bindings to pass a plain null, with no change in what reaches the native runtime. These call sites exist in the hundreds, so they should read cleanly and stay uniform.

Every parameterless wrapper in this class follows one pattern. It checks that the managed object has a native pointer, calls il2cpp_runtime_invoke with a method-info pointer, the object pointer, `(void**)null` for the argument array, and an out exception slot, then hands that slot to Il2CppException.RaiseExceptionIfNecessary. The virtual ones, PositionUpdate and ShadowUpdate, first resolve the method against the object's runtime class through il2cpp_object_get_virtual_method. The private ones and the constructor pass their NativeMethodInfoPtr field directly. The only thing I want to touch is the third argument.

The cast adds nothing. C# already converts the null literal implicitly to any pointer type, so when the parameter is a pointer, `(void**)null` and `null` compile to the same null pointer. The explicit form restates the parameter type at hundreds of call sites. It clutters lines that are already very long. It would also break every one of them if the declared pointer type of that parameter were ever adjusted. A bare null adapts to whatever pointer type the signature declares, which is why I prefer it to keeping the cast or swapping it for a different cast.

An alternative the code itself suggests is to mirror the methods that take arguments, which build a stack array and pass its address. I could pass the address of an empty or unused buffer instead of null. That would change what the runtime receives for no benefit, because a null args pointer is what the native side expects for a zero-arity method. Plain null keeps behaviour byte-for-byte the same.

The main risk is overload resolution. If il2cpp_runtime_invoke has, or later gains, more than one overload whose third parameter is a pointer or another reference-like type, a bare null becomes ambiguous and the build fails. The cast was quietly preventing that. I still need to check the declaration in the interop layer before I commit to the edit. The null-to-pointer conversion also needs an unsafe context. The ShootingMenu wrappers are declared `unsafe`, and the BaseMoveWay ones probably are too, since they already use a pointer cast, but I should confirm. Methods that do take arguments pass a real array address and must stay untouched.

This is not confined to one class. ShootingMenu, ConfrimBtn and BlackHole carry the same pattern, including property getters like get_Row and coroutine starters like Start, and other binding files probably do as well. I will apply the same substitution everywhere the literal `(void**)null` appears as the argument array, in both the short `IL2CPP.` form and the fully qualified `global::Il2CppInterop.Runtime.IL2CPP.` form. I will leave the surrounding comments as they are, because they describe behaviour that does not change.

For verification, the key check is that the whole project still compiles with no ambiguity errors. At runtime, a parameterless call such as Update or a getter like get_Row should still reach the native method and return its result. A native exception raised inside such a call should still come back through the out parameter and be rethrown by RaiseExceptionIfNecessary before the result is used. Constructing an object through a wrapper constructor should still run the native constructor. Together these show that the args pointer reaching the runtime is still null.